Deleting a data query that a list uses should also delete the filter that list defines on the query. Today it doesn't. The filter gets a fragment ID from AddFilter, but its row in PDRDataQueryFilterType gets a separate, unrelated object ID. Deletion reports the filter by its ID and removes the type row by that same ID, so the filter's object is left behind. A filter's ID should identify its object too.

Right now AddFilter takes the caller's ID, or a new one, as the fragment ID in PDRDataQueryFilterClassBase. It then creates a second Guid for the object and uses it for the PDRDataQueryFilterType row and for [Expression-ObjectID]. Callers only ever get the fragment ID back. Anything that works on filter objects, such as the deletion manager listing related objects or removing the type row, can't get from one ID to the other. Other classes in this store look like they use the same Guid for both: the new test inserts a data query with ID and [Expression-ObjectID] both set to @id. Making objectId equal id follows that convention and is simpler than adding a lookup between the two IDs. I'll also update the class summary to say the filter ID is both the fragment ID and the object ID.

Filters already stored with different IDs won't change, and I still need to look at whether any reader assumes the two differ. The test should add a filter on a list's query and evaluate deleting that query. The related objects should then contain exactly the list and the returned filter ID. After the delete runs, PDRDataQueryFilterType should have no row with that ID.